In the assembly-info reader of SplashGenerator, the result of the single regex lookup is named `matches`. That suggests a collection of matches when there is only one match object. The name should describe what the variable holds, so the parsing logic reads correctly and is not misunderstood later. Behaviour must not change.

The reader builds a pattern from PatternPrefix, the field-specific pattern and PatternSuffix, then calls Regex.Match once. It then checks whether Groups.Count exceeds matchesMin. For FileVersion it joins groups 1 to 3 with dots. For any other field it appends group 1 to value. The variable holding that result is called `matches`, but Regex.Match returns a single Match. Someone could reasonably expect it to be a MatchCollection from Regex.Matches and iterate or index it wrongly. I'll rename it to `match` and leave the logic untouched. That includes the `matchesMin` threshold, which counts groups and so keeps its name.

This is purely a rename within one method. No signatures change, and the else branch is unaffected. A related cleanup elsewhere renames `center` to `focusRadius` and `reactionCenter` to `reactionRadius`, since half a size is a radius, not a center. The existing tests, if any, cover this. A check that FileVersion still comes back as three dot-joined groups would confirm nothing shifted.